On the project area page, if a field's file upload fails during a save, the form stays read-only with no recovery until the page is reloaded. Also, saving a boundary change that doesn't pass validation overwrites the boundaries status with the ownership status, which misreports the section's state. A failed upload should leave the form usable again, and an invalid save should keep the stored boundaries status.

Right now the save loop calls SaveFieldFiles for each field, with index and i advancing together, and returns as soon as one fails. Before the loop, editing is already switched off and the page is scrolled to the top. The existing comment says editing stays disabled until the parameters are set again. Nothing on this path sets them again, so the form stays locked. The sibling pages are being changed to call RefreshPage.CallRequestRefresh() on the same kind of upload failure. That refresh sets the parameters again and unlocks the form, so I'll make the same call here just before the early return. I'll also reword the comment so it names the refresh as what re-enables editing. I'm not resetting the editable flag by hand, because the refresh also reloads the state, which matches the other pages.

Separately, when formApplicant.IsValid is false, BoundariesStatus is set to OwnershipStatus, which is unrelated data leaking across. It should keep its current stored value instead. BoundariesUpdatedAt still gets stamped either way.

Tests should cover two things. First, a failing upload on any field triggers exactly one refresh and sends no record edit. Second, an invalid form leaves BoundariesStatus unchanged, while a valid one sets it to "approved".